The Blazor calculator pages no longer build against the newer ASP.NET Core Components packages. The framework has moved the render tree builder into another namespace and renamed the UI event argument types. The page navigation service was replaced as well. The age calculator and the other hand-written component pages need to compile and behave as before on the updated framework.

Today AgeCalculator overrides BuildRenderTree with a parameter typed as Microsoft.AspNetCore.Components.RenderTree.RenderTreeBuilder. Its birthdate input wires onchange through EventCallback.Factory.Create<UIChangeEventArgs>, and the lambda parses __e.Value with Convert.ToDateTime. The "Insert today" button wires onclick through Create<UIMouseEventArgs> to InsertToday. In the newer Components release these types have been moved or renamed. The builder now sits under Microsoft.AspNetCore.Components.Rendering. The event args are ChangeEventArgs and MouseEventArgs, and MouseEventArgs lives in Microsoft.AspNetCore.Components.Web. The override signature and the generic arguments therefore no longer resolve, and the page fails to compile.

The fix is a type-level swap only. I point BuildRenderTree at the Rendering builder and use ChangeEventArgs and MouseEventArgs in the factory calls. I keep the sequence numbers, element structure and handler bodies exactly as they are, so the diffing behaviour and the parsing of __e.Value do not change. This file's usings also need a look, to make sure Rendering and Web are imported. The other calculator pages get the same swap, and Page2's injected IUriHelper becomes NavigationManager. A test should render AgeCalculator and check two things: a change event still recalculates the age, and clicking "Insert today" still calls InsertToday.